When the host sends a new value and the field does not have focus, the view model echoes that same value back to the host as though the user had typed it. Device updates should refresh the display and end with IsDataApplied true, without sending anything back.

At the moment the update method, which I take to be UpdateValue going by the old comment, assigns the incoming value through the Value property whenever the field is unfocused. That setter is meant for user input. It clears IsDataApplied, sets _displayedValue and _value, and pushes the value to the host. So every device update that arrives while the field is unfocused ends up sending the host's own value straight back. The only reason the flag ends up right is that it is set to true again afterwards. I think the echo can also set off more round trips with the host.

The fix is to skip the setter on this path. I set _displayedValue from _value directly and raise PropertyChanged for "Value" myself so the binding still refreshes. I also rewrite both comments, because UpdateValue no longer goes through the setter. A test should check that an unfocused update shows the new value, raises the change notification, sends nothing to the host, and leaves IsDataApplied true. While focused, the displayed value should stay as it is.